When Excel loads the add-in, it does not set up its toolbar or start listening to Excel's workbook events. The user should find a toolbar named after the add-in. It should have labelled selectors for the master .dbf path, the SCADA project folder and the SCADA table, plus Open, Save and Save As buttons and a saving-mode selector offering "save and reindex" or "save only". Save and Save As stay disabled until a DBF-backed workbook is active. The last master path, project and saving mode should come back from the previous session. Without this, none of the add-in's functions are reachable.

The class already has the other halves of the add-in's life. OnDisconnection tears down, and it locates the toolbar by its name. There are handlers for path, project and table changes, for the open, save and save-as clicks, and for the workbook events. The refresh logic flips dbfSaveButton and dbfSaveAsButton from a saveAsReady flag. What does not happen yet is the wiring at connection time. Nothing wraps the host application, creates the WorkbooksManager, subscribes to WorkbookActivate, WorkbookBeforeSave, WorkbookOpen and WorkbookBeforeClose, or builds the controls those handlers belong to.

I'll do all of that in OnConnection. First I wrap the Excel.Application in ExcelApplication and build WbManager on it, then attach the four workbook events. Next I add a temporary command bar at the top named with Resources.AddInResources.addInName. That exact name matters because OnDisconnection finds the bar by it. On versions below 12 I also call RestorePosition, since only the old floating toolbars have a position worth restoring. Six of the controls follow the same pattern: a combo with a caption in label style, or a caption-only button, each with one handler. So I'll use two small helpers, AddComboBox and AddButton, rather than repeating three property assignments six times.

Order is a real constraint. The new integration tests index controls by position: path, project, table, open, save, save-as, then the mode combo. Their expected captions and enabled states follow that order, and the mode combo carries no caption. So the mode combo is built directly rather than through the helper. Its items are added at list positions 1 and 2 in the order of AddInSettings.SaveSettings. I set ListIndex from the stored setting cast to int before subscribing SaveSettingsChange, so restoring the setting doesn't fire the handler. That cast only works if the enum's values line up with the combo's 1-based positions. I probably need a look at SaveSettings to confirm it. Both save buttons start disabled, as nothing DBF-backed is open yet. Last of all come InitPathToMasterDbfCombo and RestoreLastProject, so the stored master path and project fill the combos once all controls exist.

One other thing moves alongside. The "cell is too long" message is now formatted with the offending row and column. The resource text probably needs matching placeholders, which is worth checking while I'm in the resources.

The tests should pin down several things after load. The toolbar exists under the add-in's name, with the captions and enabled flags in that order. The path and project combos show the saved values, and the table combo lists the project's tables. The mode combo holds the two options with the stored index selected. Beyond that, choosing a master through the path combo should enable and fill the project combo. Picking a project and table should open the table in a new workbook.